When a delimited text file has empty fields, the import drops them, so a line like "a,,c" loads "a" and "c" into the first two columns and later values land in the wrong columns. Empty fields should stay in their own positions so data lines up with the file's columns. Reading a flat file's schema should also release the file once its contents are read.

Right now the loop that fills dtableFlatfile splits each line on the column separator with StringSplitOptions.RemoveEmptyEntries. Any empty field is discarded, which shifts everything after it left, and the comment even says so. The row-length filter then counts only the non-empty values, so a line with blanks can slip under the column count and be loaded misaligned. Switching the split to StringSplitOptions.None keeps every field in place. Lines with more fields than columns are still skipped, and shorter lines still leave trailing columns null. One consequence: a trailing separator now produces an extra empty field, which may push a line over the column count and get it dropped. The wizard's preview grid splits the same way, so it needs the same change to stay consistent, and the comments describing the old shifting behaviour must be updated.

Separately, the schema reader opens a StreamReader and never closes it. The file probably stays locked for the later import, so I'll close it right after ReadToEnd. A test should load "a,,c" into three columns and check that the middle value is empty, not "c".